The source health endpoint looks sources up by their type, not their name. So two sources of the same type cannot be told apart, and only the first is ever reported. The health route should resolve the source the same way the config routes do: by name, ignoring case.

Right now the health handler takes `registry.GetSourceStatuses()` and returns the first status whose `SourceType` equals the route's `name`, ignoring case. The config handler instead matches `config.Sources` on `Name` with an ordinal ignore-case comparison. So the same route parameter means a type in one place and a name in the other. A caller who asks for the health of a named source gets a 404 unless the name happens to match a type. When several sources share a type, health always reports the first one. The existing comments even document this mismatch.

The fix is to match health on `s.Name` with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, mirroring the config lookup. I'm not keeping a fallback to type matching, because that would keep the ambiguity. The comments on both routes should say they agree. The not-found path is unchanged. Tests should cover two sources of the same type, each returned by its own name, and case-insensitive matching. They should also check that passing a bare type name now returns not found, unless a source carries that name.